On the quote-maintenance form, saving and editing only behave correctly on the "in use" quote tab. When the overdue quotes tab is active, the pending edit in the focused row is not committed before saving, and leaving the send-area box writes the value into the wrong grid. Saving can also go on with an empty ID if the server hands one back, and it can fail on a null focused row. Both tabs should behave the same, and server failures should stop the save cleanly. Selection dialogs also stay undisposed after use.

The save handler marks the focused row modified so the last edit is not lost. Right now it always reads gv_UsingQprice, whichever tab is active. The same is true of txt_SendArea_Leave, which writes the send-area text into gv_UsingQprice's focused row. On tabInfo page index 1, the overdue grid gv_OverDueQprice, the user's edit is therefore ignored or lands in the wrong grid. I'll pick the grid from tabInfo.SelectedTabPageIndex in both places rather than duplicating the save logic per tab. On the overdue grid I'll set the cell by QSR_RELATIONNAME.FieldName, because the column object belongs to the using grid. GetFocusedDataRow can return null even when rows are selected, for example a group row, so dataRow needs a null guard before SetModified.

In the ID-fetch block, an exception already shows "访问服务器失败" and returns. An empty or whitespace strid currently falls through, and the row would get saved with no ID. I'll add a check that shows the same message, resets Istool to false as the flow expects, and returns. Whether Istool also needs resetting on the exception path is something I still need to look at.

The dialogs opened for the send area and the dispatch sites are never disposed. I'll dispose them after reading their results. In the add-dispatch-area handler the dispose sits inside the OK branch, so a cancelled dialog probably still leaks, and that is worth checking. Related forms get matching empty-ID checks and row-state fixes. A test should cover three things: editing a row on the overdue tab and saving persists the edit, leaving txt_SendArea updates the overdue row, and an empty ID from the server aborts the save with the message shown.